Loading the legacy single-player level (VoidSpace) or its lose screen (LoseScene) does not give the real level. Both names currently share one generic builder, so there are no waves, shop, score, pickups, portals or HUD to play with, and nothing to check VoidSpace or LoseScene against. Each should be built the way its scene file would hold it. The player model should also carry a humanoid avatar and a locomotion controller with the parameters its animation driver sets. Weapons need first-person hand grips so the arms know how the gun is held.

Right now the registration loop in `Scenes` goes over the `LegacyScenes` collection and maps every name to `BuildLegacyScene`. Whatever that builder makes, it is probably one generic layout and not the per-scene content. VoidSpace needs wave survival with enemy and boss prefabs, money and score, music, pickups, portals and a HUD. LoseScene needs final and high score, play again and quit. Neither can come out of one shared builder.

So each scene gets its own builder in a separate static class, with one method per scene. I register those two methods directly and drop the loop. The new class has the same name as the existing member in `Scenes`, so inside `Scenes` an unqualified `LegacyScenes` would resolve to the member. I need `global::` to reach the class. Keeping the scene-name constants on that class means tests can boot with `LegacyScenes.VoidSpace` and never type a raw string. I still need to check whether the old `LegacyScenes` collection and `BuildLegacyScene` have any other users. If not, they can go.

The player model needs some care. The animator that `go.GetComponent<Animator>()` returns gets a humanoid avatar built from the rig. The limb bones are named by side, like `Shoulder.L` and `Thigh.R`, and map to UpperArm, LowerArm, Hand, UpperLeg, LowerLeg and Foot. Hips, Spine, Chest, Neck and Head already carry the humanoid names. The controller only has to declare the parameters PlayerAnimDriver writes: Speed as a float, Grounded and Crouched as bools, and Jump as a trigger. Otherwise setting a missing parameter would probably warn or fail. On the weapon, a hold-pose component gets right- and left-hand grip children placed in weapon-local space. The third-person offsets stay at their defaults. It has to be added before `WeaponController` so the grips already exist when anything reads them.

Rebuilding the level on play-again exposes a leak. `MoneyAndScoreManager` subscribes to `EnemyKillEvent` and never unsubscribes. A destroyed manager would keep getting kills and touching a dead object. It needs an `OnDestroy` that removes the listener.

Tests should boot VoidSpace and check the following. The opening wave has five enemies, and kill messages count down. Waves advance until a single boss spawns, with the wave description showing the wave number. Shooting an enemy pays money and score and saves the high score. LoseScene shows the scores, and its buttons restart or quit. I'd also assert that the player's animator has a valid human avatar and the four parameters, and that a weapon has both grips.